Hotfix hooks in several UI windows, among them CommonRewardWindow, CoupleHouseWindow, GuildBattleBatDetailWindow and WatchGameReviewWindow, use the misspelling "Hitfix" in their hook fields and state table. Every other part of the hotfix setup, such as the __Gen_Hotfix_Delegate types, says "Hotfix". Because of this mismatch, a Lua hotfix aimed at these windows probably never attaches: the C# body keeps running and the patch appears to do nothing. The hook names should follow the Hotfix convention in all affected windows, so that patches to open, close, init and similar methods take effect as intended.

Today each method in CommonRewardWindow starts with a guard on a private static delegate. Examples are __Hitfix0_OnOpen, __Hitfix0_OnClose, __Hitfix0_InitElement and __Hitfix0_OnCloseUI. If the delegate is set, it is called with __Hitfix_xluaStateTable, plus pars for OnOpen, and the method returns without running the C# body. The constructor fills that state table from _c__Hitfix0_ctor when that delegate is set. The logic is fine. The problem is the names. The delegate types are all __Gen_Hotfix_DelegateNN, and the hotfix tooling very likely finds these static fields by a name pattern built on "Hotfix". With "Hitfix" it probably never finds them, so they stay null and the guards always fall through to C#.

The simplest fix is to rename every Hitfix identifier to Hotfix and leave the behaviour alone: the ctor hook, the state table, and each per-method delegate. I could instead teach the lookup side to accept both spellings. That would keep the typo alive and spread special cases into shared tooling, so renaming the fields is the cleaner choice. The delegate type numbers and the early-return structure do not change.

The rename has to be complete and consistent within each class. In CommonRewardWindow that means the field declarations, the constructor assignment, and every guard and call site. Any missed reference is a compile error, which is useful, because the compiler will catch stragglers inside a class. It will not catch a class that still uses Hitfix everywhere, because that class compiles cleanly. So I also have to go through CoupleHouseWindow's long list of hooks and the other windows. GuildBattleBatDetailWindow declares its fields between methods, and WatchGameReviewWindow calls them through Invoke. After that I will search the whole project for "Hitfix", including any Lua scripts or config that might refer to these names.

A test should set a Lua replacement for CommonRewardWindow.OnOpen and check that it runs and the C# body is skipped. It should also check that the state table created by the ctor hook is the one passed in. A companion check should confirm that with no hotfix set, the windows behave as before. A simple guard against regressions is to assert, via reflection, that no type has a field whose name contains "Hitfix".